The POS label-shipping code is hard to read and maintain. It reads service properties through short, meaningless member names such as kq, kw, bK, cg and ky. It refers to the service-properties type and the API response models through opaque names, for example bLE.bLC.RootResponse and byk.bGu.dxO.dDz. Anyone tracing how a label request is built, or how fees are mapped to special services, has to guess what each member means.

Rename these members and types to descriptive names throughout the shipping, rating and label code. Behaviour must stay exactly the same.

The label shipper builds a service object from the site name and the requested SiteServiceCode. That object is typed as byk.bGu, and nearly every decision runs through its cryptic members. bK is passed as the carrier when looking up the account and building the rate. kq is compared to "POSRS" to choose the return-label path, and it also feeds the rate-indicator and processing-category rules. kw is mapped to a mail class through byk.byj.byF. ky picks the international branch. Responses are deserialized into bLE.bLC and bLE.bLY types, and the fee names map to byk.bGu.dxO.dDz, dDA and dDB.

None of this is wrong. It is simply unreadable, and that is the real problem. The type already documents itself as "Service properties for the carrier POS", so I will name it PosServiceProperties. I will rename its members to match what they do. bK becomes ServiceProvider, since it fills CarrierAbbreviation in the rating code. cg becomes SiteServiceCode. kq becomes Abbreviation, the carrier service code. kw becomes ServiceCode, the one the "SP", "BP", "EX" and "EM" type tests check. ky becomes IsInternational. kA becomes GetSpecialServiceByName, bGJ becomes IsExpressMail, and bGL becomes IsFirstClass. The nested name holder becomes SpecialServiceNames, with NonStandardLength1, NonStandardLength2 and NonStandardVolume. The response types get their full WeltaZo.Carriers.Pos.Api namespaces, so the domestic label response and the international response are visibly different.

I could have kept the old names behind forwarding properties, or added aliases only at the call sites. Either way both vocabularies would stay alive. A straight rename lets the compiler find every reference. I am leaving some names alone, such as ko, ks, aeX, byF and the labelRules methods, because I am less sure what they mean. Renaming them on a guess would make the code misleading, which is worse than leaving it opaque.

Some spots need care. The "POSRS" comparison is exact and case-sensitive, and it must still read the same member, now called Abbreviation. The group tests are built from Abbreviation, while the type tests check ServiceCode. Those two must not be swapped, or IsPriorityService and the surcharge logic would quietly change meaning. The first-class international check compares byF(ServiceCode, true) with "FIRST-CLASS_PACKAGE_INTERNATIONAL_SERVICE", and must keep using the same code. Fee names outside the three listed still fall through with an empty ssName. The "as SiteService" cast that can produce null stays as it is. I am not changing behaviour here.

The rename reaches well past this file. The rate builder reads kw, bK and kq through _serviceMapping. The label base class holds a bGu field and reads bGJ and bGL, and its bHm field becomes ServiceMap. The properties class itself also needs its constructor comment and its unused usings tidied. I still need to search the whole project for any remaining bGu, dxO, bLE.bLC or bLE.bLY references, including reflection or string lookups, which the compiler will not catch.

Since the intent is no behaviour change, tests should pin down the outputs that depend on the renamed members:
- a service with abbreviation "POSRS" still takes the return-label endpoint;
- an international service still sends the international request and has its zone set to 0;
- domestic fee names like "Nonstandard Length > 22" still map to the same special-service names;
- rate results still carry the same CarrierAbbreviation and CarrierServiceCode.

Existing shipping and rating tests should pass unchanged.